The player list adapter crashes when a player has no country code, or has a code for which no flag image is bundled. Such players should appear in the list with no flag. One bad record should not bring down the whole list view.

Right now the adapter builds the asset path flags/<CODE>.png by upper-casing player.CountryCode, opens it with context.Assets.Open, and passes the stream to AppGlobal.Instance.GetImageFromStream. There are two failure paths. A null CountryCode throws at ToUpper, and a code with no matching file makes Assets.Open throw. Either exception escapes the view-building method and takes the list down with it. I could add a null check and list the assets ahead of time. But a missing file is only known when Assets.Open fails, and decoding could also fail. So I'll wrap the open and the decode together and treat any exception as "no flag".

In the catch I set the image to null rather than leaving it alone. The views are probably recycled, so a row reused from a player who had a flag would otherwise keep showing the wrong one. A test should cover three players: one with a null code, one with an unknown code, and one with a valid code. It should check that the list renders, that only the valid row shows a flag, and that the flag is cleared when a row is reused.